The comments in the overlay tests no longer match what the tests cover. The header lists card tooltips but leaves out UI tooltips. It does not say why replays are left out. The builder comment says "canvas" where there are now more than one. The comments should be corrected so readers don't get a wrong picture of what is covered.

The class header for OverlaysTests says it covers the deck tracker, card tooltips and emotes. The builder's comment says the UI tooltip manager sits on its canvas. The suite is probably meant to cover UI tooltips as well, and the manager now seems to use several canvases. So the header should name card and UI tooltips together, and the builder comment should say canvases. The header should also explain why replays are missing: a replay needs a game server, because its game record comes only from the server's answer (Replay_FeCl). A reader should see that the gap is on purpose.

The builder comment also has one line that runs far past the wrap width the rest of the file uses. I'll rewrap that paragraph to match. Only comments change, so no behaviour or test assertions are affected. I'll still check the tooltip manager setup in BuildOverlays to confirm it really uses more than one canvas, so the plural is accurate.